If the cache has no tenant matching the user's TenantId, or the user's name or the main page height can't be read, the side menu never gets built and never subscribes to menu-item updates. The error is only written to the console, and the user is left with an empty menu. The header text is not essential. A failure there should still leave the menu built and listening for updates.

Right now the MenuViewModel constructor has one try block that gets the ICacheService and then sets HeightRequest from Application.Current.MainPage.Height minus 95. It then sets TenantString from a Find over CacheData.Tenants and WelcomeNote from the user's first name. Only after that does it call BuildSideMenu and set up the MobileMenuItemsViewModel subscription. Find returns null when no tenant matches, so reading TenantName throws. A null MainPage or a missing UserPersonal throws the same way. Each of these jumps to the outer catch, which only writes to the console, so BuildSideMenu and the subscription are skipped. One missing tenant record therefore costs the whole menu.

I'll wrap just those three header assignments in their own try/catch that also writes the message to the console, and leave BuildSideMenu and the subscription under the outer handler. I could have guarded each expression with null-conditionals and fallback text. But the failures come from several places (MainPage, Tenants, User, UserPersonal), and one inner catch covers them all with less churn. The catch is sequential, though. If the height read throws, TenantString and WelcomeNote are not set either, and keep whatever values they had before. CacheService is still fetched outside the inner block, so if it fails, the menu is still skipped as before. I'll update the constructor's summary comment to match. A test should use a cache whose user TenantId has no matching tenant and check that the menu items still get built and that a later MobileMenuItemsViewModel message rebuilds them.